The RENRIZA controllers write framework types as `System.Linq...` and `System.Collections.Generic...`. These references can resolve to the wrong place, or fail to resolve, when a nested `System` name is in scope under the project namespaces. They should always bind to the framework types so the controllers keep compiling and behaving the same.

The ComplaintAttachments controller's `Get` returns `ActionResult<System.Linq.IQueryable<ComplaintAttachmentDto>>`. It declares the same type in `ProducesResponseType`. The qualifier starts with a bare `System`. C# looks that name up from the innermost enclosing namespace outward, starting with ValdaVex.Controllers.RENRIZA.ComplaintAttachments. So if anything named `System` sits directly in one of those enclosing namespaces, it wins over the root namespace. That is probably what is happening, or about to happen, since the same qualifier is being fixed across many controllers at once. That clash still needs a check.

I prefix the qualifier with `global::`. This pins the lookup to the root namespace and changes nothing else. A `using System.Linq;` with a short `IQueryable` would not be enough. The fully qualified form seems meant to avoid name clashes, and a `using` does not stop an inner `System` from capturing a qualified name elsewhere. The attribute's `typeof` and the return type both need the prefix. The same applies to the `List` parameters and return types in the sibling controllers. The response metadata and the deferred query for OData stay the same. A build should pin this down, along with a check that the generated API description still lists the same response types.